A battle that has a run-to-next-field interlude but no trigger layout crashes with a null reference when the interlude path is looked up. Such a battle should instead carry on with no interlude move path and not throw.

Right now GetInterludePath resets CurrentInterludeMovePath to null. When CurrentBattleInfo.interlude is present and its type is AutoInterlude_RunToNextField, it calls mTrigger.GetComponentsInChildren<MovePath>(true) to search the paths. The comment there assumes mTrigger is always set for this interlude type, but nothing enforces that. A battle configured this way without a trigger layout therefore dereferences null and throws.

The smallest fix is to add an mTrigger != null check to the same condition. With no trigger, no lookup happens and CurrentInterludeMovePath stays null, the same state as when no matching path is found. I'll replace the stale assumption comment with one that says this. Callers probably already handle a null CurrentInterludeMovePath, since the loop can end without a match, but that is still worth a check. A test should pin down that a run-to-next-field battle with a null mTrigger leaves the path null without throwing. It should also confirm that the path is still resolved when a trigger is present.